The escort drone's tuning numbers are scattered as bare literals through its controller: arrival distance, hover height, escort and return speeds, give-up and return timeouts, owner reach, corner skip distance, climb cap and rate, and the stall replan time. The hover height alone appears in three places that must agree. To retune the escort, someone has to hunt through the code and hope they catch every copy. These values should live with the other shared drone rules so they can be found, tuned and checked in one place. Escort behaviour must stay exactly as it is today.

The escort controller is driven by literal numbers. StepEscort counts as arrived when the horizontal distance is at most 0.9 and the centre is within 2.5 of the goal height plus 0.7. It passes 0.7 to OpenDoor and flies at 1.6 with a hover of 0.7 plus Climb, and it gives up once StuckTotal exceeds 12. StepReturn finishes after more than 40 s, or when the cargo is within 2.5 of the owner's vision point, and otherwise flies at 3. The corner loop skips corners closer than 0.6. Progress caps Climb at 1.2, raises it at 0.8 per second, and forces a replan once Stuck passes 3.

The trouble is maintainability. The 0.7 hover is a single concept written three times, in the arrival check, the door call and the Fly call. If one copy is changed, the drone hovers at one height but expects to arrive at another. Nothing ties the copies together. Other drone code already draws on the shared DroneRules class, for example through its DampFactor helper, so the escort numbers belong there too.

I'll give each tunable value a named entry in DroneRules and point every use at it: EscortArrive, EscortHover, EscortSpeed, EscortGiveUpTime, EscortReturnTimeout, EscortOwnerReach, EscortReturnSpeed, EscortCornerReach, EscortClimbMax, EscortClimbRate and EscortStuckTime. Each must equal today's literal so behaviour doesn't move. I considered storing the values on State or loading them from a config file. Per-state fields would make every escort carry copies of constants that never differ between escorts. A config layer would add more than a pure naming cleanup needs. The same pass also covers the reel swing damping factor and the cloak drone's per-player battery drain, which use literals in the same way.

Some literals are deliberately left in place. The 2.5 vertical arrival band has the same value as the owner reach but a different meaning, and folding them together would couple two unrelated tunings. The 0.8 share of velocity removed on release, the 1.5 return hover, the 0.2 climb decay, the 0.6 stall point where climbing starts, the 1 s threshold before StuckTotal accumulates, and the zero-gravity and angular-drag overrides also stay as they are for now. The comments quote concrete numbers: 0.9, 2.5, 0.7, the 1.2 cap giving a peak of 1.9, 12 s, 40 s and 3 s. They stay true only while the constants keep those values, so it's worth noting in DroneRules that those comments describe the defaults.

Comparison operators must not change along the way. Arrival uses less-or-equal on EscortArrive and a strict less-than on the vertical band. Owner reach is less-or-equal. The corner skip is strict less-than and never passes the last corner. Give-up, return timeout and the stuck replan are all strict greater-than. The comment explaining that the 12 s give-up takes about 18 s of continuous stall depends on the 3 s replan resetting Stuck, combined with the 1 s accumulation threshold. If either value is retuned, that comment needs revisiting.

A test should first pin each new constant to its former value. Then it should check the boundaries. A cargo exactly 0.9 away horizontally, at hover height, counts as arrived. A corner exactly 0.6 away is not skipped. StuckTotal at exactly 12 does not trigger GaveUp, and ReturnTime at exactly 40 does not finish. Climb saturates at 1.2 under sustained stall. Stuck is reset to zero, with NextPath cleared, only once it exceeds 3.